After a head-to-head race ends, the finished match never goes away: it stays as the current match, in its Finished state, for as long as the game runs. Going back to the lobby and trying to race again runs into that stale match instead of a clean slate. Once the room confirms the player has left, there should be no current match, so a fresh one can be asked for.

Today Multijugador.Instance is set by Nuevo when a match is asked for. Terminado calls LeaveRoom, and its doc comment says Instance deliberately stays, Finished, so callers that still read it get an answer. Nothing in this class's documented lifecycle ever sets Instance back to null, so the class comment's "null until a match is made" is really "null until the first match, then never again". I want to keep the Finished window, because code reading State in the same frame as Terminado probably still relies on it. So I won't null Instance inside Terminado. Instead I'll clear it when the room reports that it was left, through the listener's OnLeftRoom, which by my reading arrives a frame later. The guard is Instance == this. If a new match has already been started through Nuevo before the old room's callback arrives, the late callback must not wipe out the new match. Both doc comments and the Nuevo comment need updating to match.

Related code has to change too. In MultyPlayerManager, the "Listo" auto-load should only fire while the lobby (build index 0) is active, so a leftover ready flag cannot load the level again once play is underway. The test's Dispose still cleans up any lingering Instance. A test should pin down three things: after a finished match and one more frame, Instance is null; a second match can then be made against the same rival; and Instance stays non-null and Finished right after Terminado, until the room's callback arrives.